On the start menu, once a level has ended with a score, Continue and New Game both appear, but New Game sits in the upper slot and not below Continue as in the no-score layout. It should always take the lower slot. Starting a new game also fails to reset the shield, bomb and bonus flags, so power-ups from an earlier run carry into a fresh game. New Game should clear them from either menu layout, so that a new game really starts from scratch.

In OnGUI, when levelEndScore is above zero, the Continue button is drawn and then the New Game button at a y of buttonHeight + 0. That puts it in the upper slot rather than under Continue. The comment above the block reads as if New Game takes the lower slot only when there is no Continue. I'll move the New Game rectangle down to buttonHeight + 95 so it sits below Continue. Then the comment can say plainly that New Game always takes the lower slot. I'm keeping the offset as a fixed number, like the other hand-placed rectangles here, rather than working it out from Continue's rect.

The second problem is in both New Game handlers, the one in the Continue branch and the one in the no-score branch. Each calls PlayerPrefs.GetInt("isBomb",0), and likewise for isShield and isBonus. Those calls read a value and throw it away, so the flags keep whatever the last run stored. They were meant to be SetInt, and that is the fix in both places. Fixing only one would leave the bug in the other layout. The other resets in those handlers stay as they are: Score, Level, LevelEndScore, Target and TimeLimit. Continue doesn't touch these flags, which is right, since carrying power-ups forward is the point of continuing.

The test should save a LevelEndScore and set all three flags to 1, then open the menu. It should check that New Game's top lies below Continue's yMax, not just compare tops. After clicking New Game, it should check that the three flags add up to zero, that LevelEndScore is 0, that Target is 80, and that only "Main" was loaded. It would be good to also cover the no-score path's flag reset.